Across the S160 diagnostic controls, the refresh and export code reads dictionary entries into values nothing uses and builds dictionaries it then throws away. This dead work hides what each control really displays and confuses maintainers. Clean it up without changing what any panel shows or returns.

In this control's RefreshControl, the code reads e_RoueSTM entry 5/1 into temp and parses it, falling back to 0. The comment already says this only fills temp, which the power button read of 1101/2 then overwrites, and that no control shows the emergency state entry. So the read has no visible effect and can go. Removing it keeps the later power button handling as it is, including the grey panel on failure. ToDicoConf creates a new DicoConf and then returns _dc anyway, so the allocation is dead as well.

The same patterns appear in the sibling controls: unused reads such as ModuleStatus, VBat, VBPlus, BattInt2, SEThr, V18FC, FuSys18 and battLevel, plus discarded dictionaries in ToDicoConf. I'm removing them together rather than wiring the values into labels, because nothing asks for new displays. The label/entry mismatch flagged in one panel is a separate question and I'm leaving it alone. A test should check that each control renders the same text and colours for a given DicoConf, including missing entries, and that ToDicoConf still returns the same _dc instance.